Decrypting or reading a PGP message fails with a NullReferenceException whenever the first packet is not literal data, as with compressed or signed messages. These messages should decode normally and yield their literal payload, since most real-world PGP output is compressed or signed.

Right now the code builds a PgpObjectFactory over the decoded bytes and takes the first object cast to PgpLiteralData. When that first packet is compressed data or a one-pass signature, the cast gives null, and the following call to GetInputStream throws. The existing comment already admits this. Many producers compress by default and put a one-pass signature before the literal packet, so ordinary messages hit this path.

I will loop over objects until one is a PgpLiteralData. When I meet PgpCompressedData, I swap the factory for a new one over its data stream, which also handles nested compression. Any other packet I just skip. This is simpler than walking the packets in a fixed order, which would break if the layout changes. Signatures are still not checked, and the comment stays accurate. If no literal packet exists, the loop ends on null and the call still throws a NullReferenceException. A clearer error there is worth a look later. Tests should cover a plain literal message, a compressed one, and a signed-and-compressed one, and each should produce the same payload.